When someone starts the upload wizard again without command-line arguments, the data page does not show the input folder, backup folder, result folder and user from their previous run, even though the application saves some of these. They have to retype everything each time. The wizard should start with the values saved from the last data page, so a returning user only needs to enter the password. A value given explicitly on the command line, such as a different user, must still take precedence over the saved one.

The options setup already falls back to the saved settings for some upload flags. It fills UploadMissing and UploadMissingOnly from Properties.Settings.Default whenever they are left null. The folder and user options get no such fallback. A run started with no arguments therefore leaves InputDir, BackupDir, ResultDir and User null, and the data page probably shows empty boxes, even though the earlier run saved User and Directory. The existing test proves only that these settings get written. It never shows that they are read back.

I want to extend the same null-check pattern to InputDir, BackupDir, ResultDir and User, placed next to the existing flag defaults. Doing it at the options level, not in the wizard page, means anything that reads the options sees the same values. A check against null, rather than against empty, keeps any explicitly supplied argument in charge, including an explicit empty string. The password stays out of this fallback, so the user still has to type it on each start.

The test needs to cover a full round trip through the interface rather than inspecting settings directly. It starts by clearing User, Directory, BackupDir and ResultDir so it behaves like a new user. The first run passes a result folder with -r. A second run with no arguments should then show the input folder, an empty backup folder, the result folder and the user. That run also enters a backup folder and finishes, which should save it. A third run with -u OTHER should show the saved input, backup and result folders but put OTHER in the user box. This is the case where the command line wins over the saved value.

The data page has no cancel button, so in the third run the test closes the window through BeginInvoke once it has read the fields. I am not sure that every setting is written when a run is aborted like this. The checks therefore rely only on values saved by runs that completed.